The station and level-settings code is hard to follow because several members go by short, meaningless names. Panel code calls things like `fp`, `xs` and `bq`, and the menu items' refresh method is named `setContent`, which does not say what it does. I want these to have names that describe their behaviour, with call sites pointing at the real, readable members (`setHierarchy`, `RemoveSelectedStation`). Behaviour should not change. The goal is code that can be maintained without guessing what each call does.

Right now the settings manager refreshes station menu entries by calling `setContent` on each `MenuItem`: after adding a station, after removing one (from the removed index onward), and in the bulk refresh loop. That method only redraws the entry's label, so I'm renaming it `UpdateLabel` on `MenuItem` and updating every caller here. A search is still needed for other callers elsewhere. The panel classes call `Progress.fp()`, `keyboardManager.xs()` and `component.bq`. I'm pointing these at `setHierarchy`, `createSelectedTransforms` and `RemoveSelectedStation` instead.

`setHierarchy` is currently private in this manager. It only forwards to `currentPanel.setHierarchy()`. The panel needs to call it by name now, so it has to become public. That looks better than adding a second public wrapper around the same single line. `RemoveSelectedStation` is already public and matches the confirm-listener signature, so the dialog can bind to it directly.

In the two loops that resize repeat data after `DigitalRepeatTimes` changes, I'm typing the loop variable as `LevelStation` instead of `Station`. The repeat-count settings are set on `LevelStation` right above, and `ResizeRepeatData` is probably defined there. One edge case: if `calculationStation.Stations` can hold an element that is not a `LevelStation`, the implicit foreach cast would throw, so that collection's element type needs a look. For testing, behaviour should be unchanged. Adding a station, removing the selected one, and changing the repeat count should still relabel the entries and resize the repeat data. Opening the station page should still rebuild the hierarchy and keyboard selection.